The "Steak day" test moves the server clock forward a day using local time in a hand-written format, then resets it the same way. If the server reads its clock in UTC, the shifted time can land on the wrong day. That makes the test unreliable. The test should set and restore the server time so it matches how the server itself reads time.

Right now the test calls Extern.SetServerTime with DateTime.Now.AddDays(1) formatted as "yyyy-MM-dd HH:mm:ss". In the finally block it sets it back with DateTime.Now in the same format. That string is local time and carries no offset. The server's daily turn probably works from UTC, though I still need to confirm that. If it does, a local stamp near midnight, or on a machine well off UTC, can point at a day other than the one intended. "Steak day" would then show or not show by accident. A second copy of the format string in the test could also drift from whatever the server parses.

The fix is to build the time from DateTime.UtcNow and stamp it with GameServer.Game.Stamp, the server's own helper. That way the format and timezone always match the server. I will not just change the literal format. The reset in finally needs the same treatment, or later tests would run on a skewed clock. The test should still check that "Steak day" is not showing first, then shows after the one-day shift.